The chamber scenes make their sprite renderers without a material, so code that touches a renderer's material on icons, tiers and popup icons probably fails or misbehaves. Every renderer the scenes build should get a blank material. The temple "effect applied" popup icon should be built the same way as the other universal sprites.

Right now the temple popup builds its uicon with a raw Child call that takes SpriteRenderer, tk2dSprite and UniversalSprite, then takes the UniversalSprite from it. The SpriteRenderer it makes never gets a material. The shop builder has the same copy-pasted pattern, and plain Child<SpriteRenderer> calls elsewhere have the same gap. Setting the material by hand at each call site would repeat the same fix many times.

The shared helpers are ChRenderer, which builds a SpriteRenderer and gives it a new Material, and ChUniversal, which adds tk2dSprite and UniversalSprite on top of it. Once they exist, this file only needs applied.uicon = ChUniversal(pop.gameObject, "uicon"). The object still ends up with the same three components. The tavern, training, shop and mercenaries builders move to ChRenderer as well. A test should build the temple popup and check that uicon is a UniversalSprite, that its GameObject has a tk2dSprite, and that its SpriteRenderer's material is not null.